In the obligation editor, picking a different supplier or customer leaves the previously chosen profit center in place. That profit center belongs to the old party, so the obligation can end up saved with a mismatched pair. Changing the party should clear its profit center. Re-selecting the same party should keep it.

When the supplier picker closes with a selection, the handler copies SubjectId and Name into SupplierId and SupplierName and leaves SupplierProfitCenterId and SupplierProfitCenterName untouched. The customer picker works the same way with the Customer fields. A profit center chosen earlier stays attached even when the party changes, so the obligation can reference a profit center of an unrelated subject.

I'll compare the selected SubjectId with the current id before overwriting it. Only when they differ do I reset the profit center id to 0 and the name to an empty string. I'm resetting instead of validating the profit center against the new party, because the user is expected to pick a profit center after choosing the party. I'm comparing instead of always clearing, so re-selecting the same party keeps a valid choice. The null-selection early return still runs first, so cancelling the picker changes nothing.

I should check whether anything refreshes the displayed profit center after these assignments; otherwise the UI could still show the stale name. Tests should cover four cases: changing the supplier clears both supplier profit center fields, changing the customer clears both customer fields, re-selecting the same party keeps them, and cancelling keeps them.